This part of the scan form no longer builds against the current project. Its using directives name namespaces the project probably no longer provides, such as the layer, device-controller, REST client, TGC, measurement, AI-measure, QR-code and language-resource namespaces, and LibUltrasound. A few calls also rely on argument forms that may no longer resolve. The file should compile cleanly and keep its present behaviour: freezing still shows the newest cine frame, and leaving screen mode still resets the ultrasound image. This matters because the form has to build before the new screen tests can exercise it.

The file opens with a long run of using directives, many of which point at namespaces I expect are gone from the current tree. Examples are Ultrasound.Resource.Layer, LibUltrasound, Ultrasound.Infrastructure.Device.Controllers, DALVOVIK.Utility.RestClient, Ultrasound.AIMeasure, Ultrasound.ViewModel and Ultrasound.Operation, plus the SpanishResource and MandarinResource aliases. A directive naming a missing namespace is a compile error even when nothing in the file uses it. So the first step is to delete every directive this part of the partial class does not need. I keep the ones whose types it plainly uses, such as the WebView2, Newtonsoft, MathNet, ScreenShare, Bodymark and CustomView ones. I still need to check that none of the dropped namespaces supplies a type used further down this file, for example LibManager. LibManager is called unqualified here, so I should confirm it resolves from the Ultrasound namespace itself or from another kept directive.

The second problem is at the call sites. The freeze path calls CineBufShowUltrasoundImage with only the frame index (libGetMaxFrame() - 1) and true. The two screen-mode exits call ResetUsImage with no arguments. These short forms probably relied on optional parameters that the current declarations no longer have. I will spell the arguments out: false, false, -1 for the extra CineBufShowUltrasoundImage arguments, and false, false for ResetUsImage. I need to read the declarations to confirm these are the values the short forms meant, so behaviour does not drift.

I am choosing explicit arguments instead of adding default values back onto the declarations, so the change stays local to these call sites. It also avoids widening the method signatures, which other files may call in their own way. I leave the rest of the freeze path alone: img_index is still set to max-1, and the BP picture boxes and bladder-measurement button are still hidden.

Any remaining call to either method elsewhere in the form that uses the short form will need the same treatment, so I should search for them. A useful test freezes and checks that the displayed index is libGetMaxFrame() - 1. It should also toggle screen mode in both branches and confirm that the image resets and SetScreenState runs on both mUsImgVList entries, with the build itself as the first gate.